Callers of the service layer check for a successful result in two different ways. Some save routines compare the return code against an "OK" member and others against a "Success" member, even though both mean the same thing. This makes the code hard to read and easy to get wrong, because a new routine may compare against a member that validation or the data layer does not actually return. We want one success name for the return-code enum, used the same way by every validation check and every save result check, so that success means one thing everywhere.

In this file every master-data save routine has the same shape. It calls SetDefaultValuesAndCleanData, then IsValid(master_type), and returns early if ret_val.ReturnCode is not APIReturnCode.OK. It then resets info.id to 0 when new_mode is set, sometimes runs IsNameNotUnique, builds a sqlList of SetDataInfo entries, and calls DataAccess.SetData. Only when that result equals APIReturnCode.OK does it go on to read back the new id or run follow-up steps. There are two checks per routine, one after validation and one after the save, and they repeat across all the routines here, including the looped routine near the top that reuses a single info object on each pass.

The problem is not in this file alone. Other service files compare the same ReturnCode against APIReturnCode.Success, and the document and work-order code uses OK like this file. So the enum offers two names for the same result. Whether these are aliases with the same underlying value or two distinct values, I would have to check the enum itself. If they are distinct, a Success check against a result built with OK would quietly take the failure path. Either way, a reader cannot tell which name is the correct one to compare against.

I am settling on a single member, Ok, rather than keeping OK or Success. Ok follows the usual .NET casing, where an abbreviation used as a word is Pascal-cased. It is also short enough that it should not tempt anyone to bring back a longer synonym. Keeping both names as aliases would be the cheapest route, but it leaves the ambiguity in place, and the next routine could pick either one. Once only one name exists, the compiler flags every stale reference, and that is the real safety net for a rename this wide.

Inside this file the edit is mechanical. Every != and == comparison against the old name becomes a comparison against Ok. The control flow stays the same. A routine still returns ret_val unchanged on a validation failure. It still returns InvalidData with "Name should be unique" before anything is written, and it still writes back the inserted id only after a successful SetData. The comments about new_mode resetting the id after validation, and about the uniqueness check running on the reset id, still describe the code correctly.

Other code has to change along with this. The service files that used Success, and the document and work-order routines that used OK, need the same update. So does every place that constructs an ABServiceRetObject with the success code, including IsValid implementations and DataAccess.SetData, which I still need to look through. One thing needs a closer look: whether ReturnCode is ever serialized by name to clients or stored anywhere. If it is, renaming the member changes what goes over the wire, and the external contract may need to keep its old text even though the code uses Ok.

For tests, the build itself covers most of this, since every leftover reference stops compiling. Beyond that, I want one test that gives a save routine an invalid record and checks that it returns the IsValid result without calling SetData. I want another that makes a successful insert with id 0 and checks that the new id is written back into info. I also want one that confirms IsValid on a valid record returns a code equal to Ok, so the early-return guard and the validators agree on what success looks like.